AppDomainProcessor cannot be used on modern .NET. Tenant domain creation and cross-domain activation rely on .NET Framework-only overloads. On a runtime that cannot create a second AppDomain, the failure happens before any fallback can run. When a fallback object is produced, it is never linked to the add/update callback, so rows never reach the caller. In one overload it also lacks the tenant's credentials. Every factory method should still return a working object on such runtimes, connected to the callback and carrying the tenant's details, so existing callers keep working.

Today each newO365CSharp overload calls getAppDomain(tenantId) at the very top, before its try block. getAppDomain builds an AppDomainSetup with LoaderOptimization.MultiDomain and calls the three-argument AppDomain.CreateDomain with a null evidence slot. Each factory then activates O365CSharp through the CreateInstanceFromAndUnwrap overload whose last argument is a security/evidence object. The callback-taking overloads call createParentDelegateObject(isAdd) on the remote object. Their fallback after the catch simply constructs a new O365CSharp in the current domain and returns it.

On a runtime without multiple AppDomains, this breaks in two ways. First, the evidence-taking overloads of CreateDomain and CreateInstanceFromAndUnwrap are probably not available there at all, so the code has to use the plain CreateDomain(string) and the CreateInstanceFromAndUnwrap overload ending in activationAttributes. The same activation call inside createParentDelegateObject needs the same trim. Second, even with those signatures, CreateDomain throws on such a runtime. Because getAppDomain sits outside the try, that exception escapes to the caller and the carefully written fallback is never reached.

So I move the getAppDomain call inside each try, immediately before activation. Whatever setup precedes creation in the callback overloads then still runs, and a failure to make the domain lands in the existing catch, which logs and falls through to the fallback. I considered detecting the runtime up front and skipping domain creation, but relying on the existing catch keeps one code path for both runtimes. It also means a Framework host that fails to create a domain for another reason degrades the same way. Dropping MultiDomain is the cost. That option only matters when several domains share code, and I accept the default loader behaviour to stay with the portable CreateDomain(string).

The fallbacks then need to behave like the tenant-domain objects. On this runtime they are the only objects anyone gets, and an instance that never ran createParentDelegateObject(isAdd) has no handler to push rows to. Each callback overload's fallback therefore assigns newMemb, calls createParentDelegateObject(isAdd), and returns it. For the overload taking tenantId, tenantPass, the delegate and isAdd, the fallback currently uses the bare AppDomain.CurrentDomain constructor and loses the tenant entirely. I switch it to the tenantId, tenantPass, AppDomain.CurrentDomain, IntPtr.Zero constructor, so the object carries the credential it was asked for. The javaObjHolder overload already passes tenant details and the handle, and only needs the link.

One edge is that createParentDelegateObject now runs outside any try in the fallbacks. If it throws, the caller sees the exception instead of a half-built object. I think that is preferable to silently losing every row. Inside it, parentAppDomain is the current domain, and activation there should work on both runtimes, though that deserves a check. The cache read in getAppDomain is unchanged, and a failed creation never stores anything, so each call simply retries and falls back again.

A test should pin down that on a runtime without domain support, the four-argument callback overload returns an object whose parentAppDomain is AppDomain.CurrentDomain. Set an attribute list on it and call getO365Groups: that call should return an empty string, and rows should arrive through the supplied callback. The javaObjHolder overload should produce instances that report users, distribution groups and security groups through the callback. The isAdd flag should also reach the handler.